Changing the Digits property of the multi-controller display shield after wiring leaves the old controller chain in place. That chain was sized for the previous digit count, so sweeping or writing to the port afterwards works on stale or mismatched controllers. Changing Digits should never leave the shield driving an outdated chain.

Today, when ptyDigits differs from mDigits, propertyChanged only re-inits the SVG renderer. The controllers array, built when the pins were wired, keeps its old length and links. Sweeping goes through controllers[0], and the Child links reach the rest. The port handler fills a buffer until it holds mDigits * 2 bytes, so with a new digit count the frame length and the chain length no longer agree. Resizing the chain in place would mean rebuilding the Child links and re-wiring the pins, and that is work for the wiring path. So I drop the chain by setting controllers to null and let the next wiring rebuild it.

With that done, both the sweep method and the port write have to tolerate a null chain. The sweep skips its call. The byte handler returns 0 before it enqueues anything, so no new bytes are buffered while the chain is missing, though a partial frame from the old size stays buffered. The single-controller shield needs a matching change to its digitSegements array. A test should change Digits after wiring, then sweep and write bytes without a null dereference, and then re-wire and confirm that full frames are decoded again.